The facet Configuration endpoint can hand one user a response built for someone else. Its output is cached on the server for a day, keyed only by id, render and compilationId. The body depends on the caller's role checks and localized names, so a later caller with another role or language gets the first caller's result. The same endpoint also fails outright when a data source reports a hierarchical relation whose parent or child primary type is not part of the facet's area. Each caller should get configuration that matches their own role and language, and a relation with an unknown type should not break the request.

Configuration carries an OutputCache attribute with a Duration of 86400, VaryByParam "id;render;compilationId" and Location ServerAndClient. Its own doc comment says the role checks and localized names are computed once per key and reused for later callers. With a server-side copy, that reuse crosses users, so whoever hits a key first decides what everyone else sees for that key. One option is VaryByCustom on role and culture, but that needs a custom vary-string hook elsewhere and a reliable way to derive the role before the action runs. Moving the Location to Client is simpler. It keeps the day-long caching and the VaryByParam keys, but each browser now only reuses its own responses. I will update the doc comment to say the cache is client-only and is reused only for requests from the same client. One thing still needs a look: a client whose role or language changes within the duration may see its own earlier response until the cache expires.

Inside the per-view projection, hierarchicalElementRelationTypes maps each ParentPrimaryType and ChildPrimaryType from GetHierarchicalElementRelationTypes through the ElementTypesByPrimaryType indexer with no guard. Its comment admits that a type absent from the area throws, unlike the filter just above it. I will guard each lookup with ContainsKey and fall back to null, so the two paths match in style and behaviour. TryGetValue would avoid the double lookup, but it reads awkwardly inside an anonymous-type initializer and would not match the neighbouring code. The comment will change to say that absent types map to null.

The change has side effects. Pairs where one or both sides are null now reach Distinct and the client, and several unknown relations can collapse into one null/null entry. Whatever consumes this list probably needs checking for null tolerance. Tests should cover three things: a relation naming an unknown primary type yields a null side instead of an exception, known types still resolve to their keys, and duplicate pairs are still removed.